The arena test that claims computers chase cars only checks that some computer has moved more than a couple of units from its spawn point after eight seconds. Wandering or being knocked around would pass it just as well. It should instead prove that a computer set to chase actually reaches and hits the car it is chasing.

Right now ComputersLeaveTheirSpawnPointsToChaseCars destroys the BombManager object, records each computer's start position, waits 8 seconds and asserts that any computer's flat distance from its start exceeds 2. That is a weak proxy. Movement away from spawn does not show pursuit. Because any one of several computers can satisfy it, the test says nothing about whether chasing works. I want a sharper claim: a chasing computer closes in on its target and collides with it.

I will isolate one chaser. I call Calm(), release computers[1] and computers[2], and set the chaser's collisionMinTime and collisionMaxTime to 10 so it keeps chasing rather than switching targets mid-test. Then I resume it with chaser.Play(). I poll in 0.1-second steps, capped at 100 iterations, until person.lastCollisionPlayer is set, and assert that it is the chaser. The Flat helper moves to the shared test base, since the rule and LAN tests also want it, so I drop the local copy here.